When employees are assigned to an order on the dispatch sheet, the container id that gets saved is wrong whenever the container's id has more than one digit. The system keeps only the first digit, so an id of 12 is saved as 1 and 1101 is saved as 1. The reverse lookup has the same flaw. When the list reloads, an employee's saved container is matched by first digit only, so the wrong type can be preselected. The full container id should be sent and matched, so offers point at the right container.

Two places read the container type's `value`. When building `AssignOrderEmployeeModel` for each checked employee, the code sets `containerId` by taking `item.selectedContainerType.value[0]`, turning that character into a string and calling `Convert.ToInt32`. When populating the employee rows, each row's `selectedContainerType` is found by comparing `Convert.ToInt32(y.value[0].ToString())` with `x.containerId`, unless exactly one container type exists. Both read only the first character. The comment even says "12" gives 1. Single-digit ids work by accident. Anything longer is truncated on save. On load it either picks a different type that shares the leading digit or finds nothing, and then the type stays null and saving is blocked for that row.

The fix is to parse the whole `value` with `Convert.ToInt32` in both places and update the two comments. I could try to patch only the save path, but then the load path would still match on one digit. That would clash with correctly saved multi-digit ids and leave rows unselected or wrongly selected. The two paths have to agree. `Convert.ToInt32` on a string that is not numeric would throw, where the old code could only ever see one character. I'm assuming the container values are plain integer strings, as the save path already implies. That assumption probably deserves a quick check against the container-type service.

A test should give an order's container an id of more than one digit, such as 1101, assign an employee through the dispatch sheet, and assert that the stored offer carries the full 1101 and not 1. Ideally it also reopens the assignment list and checks that the preselected container type matches.